Disposing this chart object races with the background code that pushes time stamps into its chart lines and with readers that pull the collected points. Dispose clears and nulls ChartLines without taking the lock those methods use. So a TryEnqueue or Dequeue already running can have the collection emptied underneath it, or can fail when it releases a lock object that has become null. Disposal should wait for any in-flight push or read to finish, and a call already past its lock should complete normally.

TryEnqueue and Dequeue both use the ChartLines collection as their monitor. Each one reads the ChartLines property again on every use: in the TryEnter or Enter call, in the loop or query, and in the Monitor.Exit in the finally block. Dispose clears Channels and ChartLines and then sets both to null, and it takes no lock. If Dispose runs while a push is iterating, the list changes mid-enumeration. If it runs after the clear but before the finally, Monitor.Exit gets null and throws. The lock it took on the real list is then never released.

I will capture ChartLines into a local once in each method. Enter, the body and Exit then all use the same object, whatever later happens to the property. In Dispose I will take that same lock, with a blocking Enter rather than TryEnter, so disposal waits behind a running push or read. Inside the lock I will do the clear and the nulling, and release in a finally. I could add a separate private lock object instead. But the comments already describe the collection as the shared lock, and keeping it avoids a second field. Calls that arrive after disposal still reach a null ChartLines and throw, as the existing comment says. That behaviour stays, and only the in-flight race goes away. NamesDictionary.RemoveName stays outside the lock.

One edge case: capturing the local does not stop a caller from passing a null into Monitor.TryEnter after disposal. That is the documented throw. A test should start a Dequeue or push that holds the lock, call Dispose on another thread, and check that Dispose blocks until the first call finishes. It should also check that the first call returns without an exception.